The strategy update coroutine picks each team's newest match by season and round, even if that match has not been played yet. An upcoming fixture, which probably has no real score, can then be judged a loss or a non-loss. That drives random strategy changes. Only the team's most recent played match should count.

Right now COROUTINEupdateStrategies runs one query per team against matchschedule. It looks for rows where the team is home or away, orders them by seasonnum DESC and then roundnum DESC, and takes LIMIT 1. Nothing checks whether that row has been played. A schedule that already holds future rounds will probably hand back a fixture from a later round that has not happened. The loss check then compares hometeam_score and awayteam_score from a game that never took place. The fix is to filter on played = 1 inside the query. That is better than fetching rows and filtering them in C#, because the ordering and LIMIT 1 still pick the right row. I need to put parentheses around the home/away OR, or the AND would only bind to the hometeamID test. A team with no played match now returns no row, and the existing result.Count > 0 guard already skips it. I'll update the comments to match.

This relies on played being set reliably after a match. The repair path elsewhere writes played = 1, so a crashed-but-complete match should count too. A test should give a team a played loss and an unplayed later fixture. It should check that the loss drives the decision, and that a team with only unplayed fixtures is skipped.